Every test class in the game test project carries its own private copy of the helper that runs typed shell commands and asserts each prints nothing. The copies drift in layout and comments. I want one shared definition all test classes use, so the rule lives in one place.

Right now the pet test class, and also the save, shop, wings and chapters test classes plus one more, each define a private static Do(params string[] lines). Each copy loops over the lines and asserts Shell.Run returns "". The behaviour is the same, but one copy squeezes the loop onto a single line and only some copies have the comment explaining that an empty result means no error and no unknown path. Any change to how typed commands are checked would have to be made in six places.

I'll move Do into one static class in the Game.Tests namespace and pull it into each test class with a using static directive. That way every call site stays a bare Do(...) and no test body has to change. A base class would work too, but the test classes are plain and share no ancestor, so I won't force inheritance on them. The new helper must not be private, or the using static import can't reach it. The helpers that sit next to Do, such as Open, Text and Shown, stay local. The existing tests are the check here: they should compile and pass with no change to what they assert.